The cue-playing branches in the Asteroids sound logic (mission complete, mission failed, the field-status levels and the warning) each repeat the same small block. That block copies the cue's reference cell into a local called `status` just to call `Play` on it. The local adds noise and hides that the code only plays the cue held by the `EnduringCue`. I want these blocks simplified so each one reads as: revive the cue, mark it played, play it. Behaviour and ordering must stay exactly as they are, including the comment noting that `has_played` is set before `Play` is called.

Each branch does the same thing. It picks an `EnduringCue` into `cue_x` and calls `revive()`. It stores `cue_x.cue`, an `FSharpRef<Cue>`, in a local `status`. Then it sets `cue_x.has_played = true` and calls `status.contents.Play()`. The `status` local is read once, right after it is assigned, with only the `has_played` assignment in between. So reading `cue_x.cue.contents` directly at the call site means the same thing, assuming setting `has_played` does not replace the `cue` ref. That is probably true for a plain field, but it needs a quick look at `EnduringCue`. `revive()` runs before the read either way, so any ref it swaps in is still the one played.

I'm inlining the read rather than pulling a helper out of the repeated block. A helper would be the bigger cleanup, but it would move the ordering comment away from the mission-complete site and widen the change past what is needed. Keeping the statements inline leaves `has_played = true; ...Play()` on one line, in the same order, so the comment stays true: `has_played` is set first and stays true even if `Play` throws. I'll apply the same edit to all seven sites: mission complete, mission failure, the four field levels (critical, low, medium, full) and the warning. Nothing else in the branches changes. The `field_timer` and `warning_timer` resets stay as they are.

A test, if the audio can be stubbed, should check that for each condition the matching cue is revived, ends with `has_played` true, and has `Play` called once. It should also check that when `Play` throws, `has_played` is still true.